This form has three faults. First, the latest property values never load, because the lookup that matches each property code fails. Second, rows whose value is blank are reported as duplicates. Third, the "same-named file already exists" check misses existing drawings when the chosen file name already carries an extension. Each fault either loses data or blocks a valid action, so all three need fixing so loading, validation and the duplicate-file prompt behave correctly.

In the property refresh loop, the filter passed to `dsPropertys.Tables[0].Select` is built as "Code='" plus the code, and the closing quote is never appended. The DataTable expression parser rejects the unterminated string literal, so the stored `PROPERTY_VALUE` is never copied into `Value`. The fix is to close the literal. A code that itself contains an apostrophe would still break the expression; escaping it, or using a typed lookup, is worth a look later. In the duplicate check, `pre` is compared against `exists` even when it is empty. The second blank row therefore triggers the "请删除重复输入" message, although an empty cell is not a real repeat. I'll skip the check only when `pre` is null or empty and leave the message and focus handling as they are.

For the file-existence check, `fileName + ".dwg"` produces names like "x.dwg.dwg" when `fileName` already ends in .dwg. I'll strip any extension with `Path.GetFileNameWithoutExtension` before appending ".dwg". This probably needs `System.IO` imported, which I should confirm. The question text still shows the raw `fileName`. Tests should cover:
- a property code loading its stored value;
- two blank rows passing validation while two equal non-blank rows fail;
- an existing "a.dwg" being detected both for "a" and for "a.dwg".